In the honor gift three-pick screen, deselecting one pick and then choosing another can silently overwrite a pick that is still selected. Slots are freed one at a time, but a new pick is written at the slot count, not into the gap that was freed. The user's remaining picks must be kept, and a new pick should go into the freed slot.

Right now `Bet3SaveData[IsBet3Get]` receives each new pick, and `IsBet3Get` is treated as both the count and the next write index. Freeing a slot clears the data and decrements `IsBet3Get`. For example, freeing slot 0 sets `Bet3SaveData[0]` to null and clears its icon and name. If all three slots were full, the count drops to 2. The next pick then lands in index 2 and overwrites a pick still in use, while index 0 stays empty. The decrement itself is correct for the count, so I leave it alone and change only how the write position is found.

Before writing, I scan indices below `IsBet3Get` for the first null entry and use it. If none is null, I fall back to `IsBet3Get`. The count still increments as before, and I update the field's summary and the comment at the free site to match the new rule. Compacting the array on free would also work, but it would shift which icon and label each pick maps to. That risks a mismatch with the per-slot sprite and label clearing. A test should fill three slots, free the first, pick again, and check that slot 0 gets the new data while slots 1 and 2 keep theirs.